Clearing the tree's checked nodes only unchecks the roots currently displayed. When a filter is active, those displayed roots are copies, so the underlying original roots stay checked and their check state returns when the filter is removed. Clearing should reset both.

Right now ClearCheckNode walks TreeDataSource and sets IsChecked to false on each row. The comment already admits the gap: while filtered, TreeDataSource holds copies of the roots, so the originals keep their state. Those originals probably live in ListDataEntitys. That means a user clears, drops the filter, and the old checks come back. The fix is to run the same unchecking loop over ListDataEntitys as well, guarded by its own null/Count check. Doing it unconditionally is simpler than detecting whether a filter is active. When unfiltered the two collections may hold the same objects, and setting false twice is harmless.

Whether children are cleared still depends on how MTreeNodeEntity propagates IsChecked. I'm not changing that, and I'll update the comment to match. A test should filter the tree, check some nodes, call ClearCheckNode, and clear the filter. It then asserts that no original root in ListDataEntitys remains checked. The case where ListDataEntitys is null or empty should not throw.